The repository handlers use inconsistent, misleading parameter and lambda names. In `FunctionBlockRepository`, function blocks are called `p` as if they were programs, and one message parameter is `b` where its siblings use `c`. This should be uniform so the handlers read clearly and consistently.

In this repository, `Handle(LoadComponentUIdsByName c)` filters `_functionBlocks.Values` with lambdas named `p`, probably copied from the program repository. The items are function blocks, so `p` misleads anyone reading it. `Handle(LoadAllComponentUIds b)` names its message `b`, while the neighbouring handlers use `c`. The parameter is never read, so the letter carries no meaning, but the mismatch stands out. The fix is to rename the lambda variable to `fb`, which the `LoadAllComponentUIds` handler already uses, and to rename the parameter to `c`.

This is a pure rename, so behaviour stays the same. The case-insensitive name comparison and the returned `FList<Guid>` are untouched. The same cleanup belongs in the function, program and debug-mode repositories, which have the same `b` name. While I am at it, the serializer's `scFileName` is worth spelling out. No new test is needed; the existing handler tests should simply keep passing.